The HTML page export decides which items get a deferred-content id (so they can be found again after a toggle or sort) from report-item metadata: text box characteristics, action types. That can disagree with the interactive areas the layout actually produced for the page. The decision should follow those areas.

Today `InteractiveArea` carries an id, a region, an action and a tooltip, but nothing says what kind of interaction it is. So each exporter guesses. The text-box styling path checks `ItemCharacteristics.HasToggle` or whether `reportItem.Action.ActionType` is `Sort`. The area-attribute path scans `InteractivityAreas` for an `Action?.ActionType` of `ToggleChildrenVisibility`. These are two different sources of truth, and neither is the kind of area the layout built. The layout already marks toggle areas with the id ".toggle" and sorting areas with ".sorting". Every other area, such as actions and chart data points, answers the mouse.

I'll expose that classification on the area itself as a computed property over `Id`, backed by a small enum. I'm not adding a stored field, so every existing constructor call keeps working unchanged. Anything whose id is not one of the two known values falls back to mouse, and that includes a null id. Both exporter checks then switch to asking the areas.

A null `InteractivityAreas` has to yield no id. I'll handle that with a null-conditional `Any` compared to true.

Tests should pin down three things. First, the id-to-kind mapping for ".toggle", ".sorting" and other ids. Second, a text box with a toggle or sorting area gets a deferred id, while one with only a mouse area does not. Third, no areas means no id.